The fate activity window decides whether to show the per-draw cost by comparing the draw count with a hard-coded 8, while the "finished" tip uses the window's own draw-limit constant. If the limit changes, the cost label will no longer match the finish state. Both checks should follow the one limit.

`RefreshStatus` and the later draw-update path in `ActivityFate` both show `cost` only while `drawNum` is below a literal 8. The first path also requires `drawItem && hasDrawed`, and the second requires `drawNum > 0`. In the same block, `tipFinish` is shown when `drawNum == MAX_FATE_COUNT`. So the class already has a named draw limit, and the cost checks repeat its value by hand. The comments ("before the eighth", "1 to 7") suggest `MAX_FATE_COUNT` is 8 today. If so, nothing changes visibly now, but a future change to the limit would leave the cost showing past the finish point, or hidden too early.

I will point both upper bounds at `MAX_FATE_COUNT` and leave the other conditions alone. I will not add a shared helper, because the two lower-bound checks differ. Other windows are getting the same kind of clean-up, so this fits. A test should pin down that `cost` is hidden at 0 draws and at `MAX_FATE_COUNT`, and shown in between, with `tipFinish` shown only at the limit.